The crash handling in sample_agent keeps the spawned wreckage object in a field named `paag`, and that name says nothing about what it holds. It should carry a name that plainly means the wreck, so readers can follow the crash code without tracing the assignment.

Today sample_agent holds a private GameObject field, `paag`, next to the public WreckagePrefab. In the crash branch it instantiates the prefab at the car's position, parents it to the car's transform and zeroes its local position, so the wreck moves with the car. The comment above says this happens only on the first call. The name `paag` is unclear and is the only thing hiding that role. The same kind of clean-up is under way elsewhere: mango becomes aimTime, distUnit2 becomes distUnitName and forwardSphereDist becomes groundDistance.

I'll rename the field to `wreckage` and update the three uses of it in the spawn code. I'll keep WreckagePrefab and the spawn logic as they are. The field is private, so it is probably not serialized, but I still need to check that no other code refers to it, for example through reflection or a string lookup. Behaviour does not change, so the only check needed is that the project compiles and a crash still attaches the wreck at the car's origin.